A guest who opens the lobby on a device where an account has logged in before should be asked once to log in with that account, but the prompt never appears. Also, selecting the case 7 lobby view leaves the Zombies team button showing.

At lobby start the code checks PlayerPrefs "PromptLogin" == 1, that MyAccount.IsGuest is true, and that ConnectMenuSP.instance.promptLoginOnce is not set. When all three hold it only sets promptLoginOnce. It never activates LoginPrompt, so the Yes/No handlers wired to LoginPromptResponed can't be reached and the player is never offered the saved account. The fix is to turn LoginPrompt on inside that same branch. I keep the once flag, so the prompt still shows only once. A logged-in player must not see it. In case 7 the menu switch hides TeamBbuton but never touches TeamZombiesButton, so the button keeps whatever state it had before. Case 8 does handle it, so case 7 should hide it explicitly too.

The host setup probably created the prompt already visible. It needs to start hidden now that the lobby opens it. Tests should check three things. A logged-in account with PromptLogin=1 sees no "Log in with your saved account?" text. A guest with a remembered username does see it. Clicking No then clears RememberedUsername and resets PromptLogin to 0.